In the view model code that answers the web view's JavaScript calls, each reply object is held in a local called `val`. That name says nothing about what it holds, and it makes the privacy and agreement handlers harder to read. The reply should be named for what it is, in these handlers and in the related setting handler, with no change in behaviour.

Each handler builds a JsResponseContext with Code 0, a JsonObject as Data and an empty Message. It serializes that with JsonSerializer and passes the string to WebViewService.PostResponse, along with the method name and query id. The popup privacy path posts under "popup_privacy" with JsSetPrivacy.PopupPrivacyId. The generic `val` hides that this object is the reply envelope. It also sits next to `data`, and the two are easy to confuse. I'll rename it to `response` in all three handlers here and in the setting handler that posts btn_switch. That keeps the naming the same wherever the web view gets a reply.

I'm only renaming the local, not adding a helper to build and post the envelope. A helper would be a real refactor with its own risk, and this is meant to be purely cosmetic. Nothing else refers to these locals, so the serialized JSON stays byte-identical. Existing tests that check the payload PostResponse receives should still pass without edits. It still needs a check that no other handler in the project uses the old name for the same pattern.